Some decoded values are derived by a trigger: they keep their source's name but carry their own ID. In the test run result grid, two such values with the same name end up in a single row, so the second overwrites the first and one value is lost. Values that share a name but differ in ID should each get their own row, and each row should still show the plain name as its inspect factor. Values that arrive again under the same ID and name should keep updating their existing row, and the grid's column order should not change.

Today `ProtocolParser_EntityReceived` finds a row with `table.Rows.Find(entity.Name)` and adds one when nothing matches. `TestRunResultDataSet` makes the "InspectFactor" column the table's primary key. So the name alone picks the row, and a trigger-derived value that reuses its source's name writes into the source's row. I can't just add a second row with the same name either, because the primary key would reject the duplicate. The row identity has to include `entity.ID`, while the shown text stays the name.

One option is a composite key on the table with a hidden ID column. But every column in this table is shown in the grid, and the grid's `SortColumn` treats every column other than "InspectFactor" as a device address and parses its name as an int, so an extra column would break it. Instead I drop the primary key and keep a dictionary in the service that maps a key built from ID and name to its `DataRow`. I join the two with a newline, which probably can't appear in either, so different pairs can't produce the same key. A null ID concatenates as empty text, so entities without an ID are still keyed by name alone, as they are now. The dictionary only tracks the table's rows if nothing else clears or removes them. I still need to check whether anything does.

The surrounding code is being rewritten without auto-properties and LINQ, probably so it builds with an older compiler. I follow that here and write explicit backing fields for `DeviceAddedEventArgs.Address` and `TestRunResultTable`. A test should feed two values named "Supply temperature" from the same sender under IDs "SupplyTemp" and "SupplyTempDouble". It should assert that both appear as separate rows, in arrival order, with their own values in that sender's column, alongside the existing name-only rows, and that the column order is unchanged.